The value-setting routine in the bit-field contract code has clutter. It copies BitCount into a local variable that is used only once, and it casts a value to UInt64 that is already UInt64. Please tidy this up so the code is easier to read. Behaviour must stay exactly the same.

Right now the method reads the BitCount property into a local, numBits, right after initialising retVal and before it computes the mask. That local is used in only one place, the guard that throws ArgumentOutOfRangeException when bitCount is larger than the element width. The scaling line also casts divVal to UInt64, but divVal is already declared as an unsigned 64-bit shift of 0x1 by radixPos, so the cast does nothing. I'm dropping the local and comparing bitCount directly against BitCount. I'm also removing the cast and keeping the outer cast to Int64. Nothing between the old read and the comparison looks like it writes BitCount, so reading it later should give the same value, assuming the getter has no side effects. That is worth a quick check.

The result type of valToSet times divVal is the same with or without the cast, so the multiplication and the later cast to Int64 behave as before. The comparison direction and the exception message stay the same. The tests I'd want are a bitCount equal to BitCount, which is accepted, and BitCount plus one, which must still throw. I'd also add a case with a nonzero radixPos to confirm the scaled value doesn't change.